In the item detail view, non-equipment items that have no source stages still show the equipment tips text, which reads equipment information that does not apply to them. Only equipment should show that text; every other stageless item should drop the section, as title, gold and diamond already do.

When stageIds is empty, the code checks the item type. Title, gold and diamond items invoke OnClearHandler, which removes the section. Any other type falls through to the equipment tips text, which reads _EquipInformation. Consumables, materials and other non-equipment items end up there too and show equipment tips that do not apply to them, and the lookup probably has nothing valid to read for those items.

The fix is to extend the clear condition so that any type other than ItemType.Equip also calls OnClearHandler. The existing TITLE, Gold and Diamond checks become redundant once the not-Equip test is there. I keep them anyway so the change stays small and the intent is clear. A test should check three things for an item with no stages: equipment still shows the tips text, a generic material clears the section, and gold clears it as before.